The COM-based Word document scorer cannot yet produce an examinee answer for document-level checks. A rule that asks "does this text appear on page N (or on any page)", "does this text appear in a given paragraph range or anywhere in the document", or "what are the titles of the content controls in the document and its text boxes" gets no answer back from the COM path. The COM path should handle these three kinds of check and return a readable result, so that exams which use them can be scored. Any other property key should return a clear "unsupported property type" error rather than fail silently.

The Word document parse-param class for COM already has helpers I can build on: `FindTextOfAllDoc` for page-bounded searches, `GetRange` for resolving a paragraph range into `ksResult`, `IsContains` for tolerant text matching, and `GetContentControl` for walking shapes to collect content controls. What it lacks is the `GetKsAnswer` override that dispatches on the rule's property key. Without it, the COM scorer has no entry point for document-level rules. I'll add that override, cast the incoming object to `_Document`, and throw `IllegalMarkParamException` if it isn't one. That matches how the new page-format-setting class handles a wrong input type.

For dispatch I'll parse `OpvbKey.PropKey` case-insensitively into `WordDocumentEnum`. A key that doesn't parse falls back to `NotSupport`, which lands in the final branch and sets `ErrInfo` to "不支持的属性类型！" instead of throwing. I considered doing property reflection the way the page-setup class does, but these checks are computed and not plain properties, so an explicit enum switch is clearer. The enum lives in the QuestPropKey namespace and `IllegalMarkParamException` comes from CommonData, so both using directives are needed.

`PageFind` passes `Find` and `PageIndex` into `FindTextOfAllDoc`; per the comment, a `PageIndex` of -1 means any page. It returns "true" or "false" and puts the helper's message into `KsAnswerDescription`. `ParaTitleFind` and `ParaTitleOnlyFind` share one path: `GetRange` picks the range, with `Para` less than 0 meaning the whole document, and `IsContains` checks that every #-separated part of `Find` is present while ignoring spaces and case. If `GetRange` returns null I leave the answer text unset and trust that `GetRange` has already recorded the error on `ksResult`. That still needs confirming. `SdtAliasLst` gathers the document's own `ContentControls` through a dynamic cast, because the `_Document` interop interface may not expose that collection directly. It then passes them, along with `doc.Shapes`, to `GetContentControl` so text-box controls are included, and joins the `Title` values with "|". This uses `Select`, so System.Linq must be imported; I need to check that it already is.

Tests should pin down several cases. `PageFind` should return "true" for text on the requested page and "false" when the text is only on other pages, plus the any-page (-1) case. A paragraph-range search should match despite extra spaces or different case, and should fail when any #-part is missing. The content-control title list should be ordered and include controls inside text boxes. An unknown key should give the unsupported-property `ErrInfo`, and a non-document object should throw.